The pages no longer compile against the updated state-management library: their store change handlers expect the new state object as the event argument, but the library now raises its state-changed event with plain EventArgs. The report page and the other store-driven pages should build again and still refresh their data when the store changes.

In ReportBase, OnWebReportStateChanged and OnWebReportSearchStateChanged take a WebReportState as the event argument. The first copies CurrentReportData and CurrentReportFilters into ReportData and ReportFilters and handles CurrentReportInfo. The second re-renders the grid once per change, guarded by getAgain. The injected state's StateChanged event probably now has a plain EventHandler signature, so these methods no longer match it. The fix is to take EventArgs and read WebReportState.Value at the top of each handler. That keeps the bodies as they are and leaves the existing += subscriptions unchanged. Because the value is read when the event fires, it should be the same state the old argument carried.

The same change has to go into every other handler across the app: the modal, web report, home, user, user browser, group and app state handlers. Some of those files also need an unused using removed or an action name fully qualified so they build. A test should check that changing the store still updates ReportData and ReportFilters, and that the grid still re-renders only once per change.